Several gameplay components misbehave at the edges. A button set to deactivate an object on a timer should hide its target right away and, once the timer runs out, put back a fresh copy while the original stays hidden. A death trap touched by something that is neither player nor enemy should just ignore it without error. When a carryable object with a message is destroyed, its message frame should disappear with it. Quitting a level while paused should restore normal time and sound. Today these cases can leave the game stuck or broken.

The component tests already cover the button spawning and removing "Porte (Clone)", the trap killing the player, and picking up and dropping the pot. They do not cover the rest. The INTERRUPTEUR mode DésactiveUnObjetAvecChrono probably handles its target differently from the spawning mode, so it may not hide it on entry or may reactivate the original instead of restoring a copy. MORT's OnTriggerEnter2D probably assumes the collider belongs to the player or an enemy and so fails on anything else. The carryable object probably only hides its cadre through the normal drop path, which leaves the frame open when the object is destroyed. Leaving the level from the pause state probably skips the step that resets Time.timeScale and AudioListener.volume.

I am fixing each component where the missing case arises rather than patching the callers. The deactivating button should deactivate the porte on entry and, after the timer, instantiate a clone without reactivating the original. The trap should ignore any other collider. The carryable object should hide its cadre in its own destroy path. The scene exit should restore both values to 1. The tests should pin down that the porte is inactive right after entry, that after exit and 51 frames a "Porte (Clone)" exists while the porte stays inactive, and that a plain Boite zone entering the trap causes no error. They should also check that after destroying the pot and waiting 2 frames the cadre is inactive, and that after Escape then P the scene is MUSEE with timeScale and volume both at 1.